The lookup tables this screen uses (teams, MES lines, the new MES line list, employee time codes and MES line/PMS related items) are set up through a routine that looks like it only builds a code/name table structure. Other HRM modules set up their dropdown tables through several different routines. The result is that the same kind of lookup can behave differently from screen to screen, and the names may not follow the user's language. These lookups should all be loaded one consistent way, so that each table holds its code and a name in the user's current language.

Today this block checks five table names in turn: HrmTeamlist, HrmMesLinelist, HrmMesLinelistNew, HrmEmpTimeList and HrmMesLinePmsRelatedList. For each one, it compares this.DataSet.Tables.IndexOf against Comon.ToInt32 of the TableIndex resource. Only when the index is below that value does it call GARRERIAMain.TableManager.BuildCodeNameTableStructure, passing the dataset, the table name, a code column and a name column. The comment above the block says that repeated calls never add a duplicate table. That is the guard I am keeping.

The problem is the routine itself. From its name, BuildCodeNameTableStructure probably builds a code/name shape and does not go through the path that resolves display names for the user's language. I still need to confirm that in TableManager. Across HRM, the same lookup job is also done by CreateDataTableReflection, NewDataTable and GetTable, each called with roughly the same arguments. That spread is why behaviour differs between screens. I am moving this file and its siblings onto one entry point, TableManager.LoadLocalizedTable, which takes the same four arguments: dataset, table name, code column and name column. For these five calls the change is just the method name. The argument lists stay exactly as they are, including Team_name serving as the name column for the team list, the MES line list and the employee time list.

I could have reworked BuildCodeNameTableStructure in place so it also localizes. But other callers may depend on it producing only a structure, and that would still leave the other three loaders in use elsewhere. A single named loader makes the intent clear at every call site.

One case does not fit. In the HR employee-status code, the Pr_Organization load passes an extra filter string, " (COALESCE(is_stopped, 0) = 0 OR status = 'A') ". That call goes to LoadTableByCommand rather than the localized loader, because it is really a filtered query. The filter-free lookups there, and the HR_ASK load in the Digital module, go to LoadLocalizedTable. The guards in each file stay as they are. This file compares against the TableIndex resource value, while others compare against 0 or Variant.VAR_ZERO. I am not touching those conditions here.

There are edge cases to check in LoadLocalizedTable. If a row has no translation for the current language, the name column should still be filled, presumably by falling back to the base name rather than leaving it blank. The code and name columns must keep the same names they have today, because bindings and filters on this screen probably look them up by those names. Because the calls sit behind the IndexOf guard, a second pass must still skip tables that already exist and must not reload them.

A test should load this screen's lookups into a fresh DataSet. It should check that each of the five tables exists exactly once and carries the expected code and name columns. It should check that the names come back in the active language, with a fallback when a translation is missing. Running the load a second time should leave the table count and row counts unchanged. A similar check on the organization table should confirm that its filter is still applied through LoadTableByCommand.